The web methods that save check-sheet input work correctly, but their local variable names hide what the values are. In the first save routine, `doctype` holds the `insp_piz` value, `idrefno` holds the new `inspidid`, and `idrefnoo` holds the real `idrefno`. In the notice routine, `refno` holds a user id and `partnumber` holds `insp_piz`. The sibling check-input pages have the same problem. This makes the SQL easy to misread and risky to edit. I want each name to say what it holds and to match the column it feeds, the same way on every page. The SQL and data written must stay exactly as they are.

The first method decodes a base64 `parahd`, splits it on '|', and builds an update or insert against InspectionInput. Several names no longer match their contents. `result_para[6]` goes into `doctype` but is written to the `insp_piz` column. `idrefno` is filled from `strTmpColumnName` and becomes the `inspidid` value. `idrefnoo` is built as that id, '|', `inspectid`, '|' and today's date, and is written to the `idrefno` column. The decoded text sits in `parahd_json`, but it is pipe-delimited, not JSON. Anyone reading the insert sees `idrefno` placed first in the VALUES list, lined up with `inspidid`, and has to stop and work out why.

The problem is only naming, so I'll do a pure rename and leave the logic alone. I could also pull the shared decode-and-split step into a helper or tidy the SQL building. Either would change behaviour in ways that are harder to check, so I'm leaving that for later. The rule for this pass is simple: the final SQL text for any input must be identical character for character.

The order of renames matters. I first rename the `inspidid` holder from `idrefno` to `newid`. That frees `idrefno` for the composite value that `idrefnoo` holds today. Then every reference has to follow: the `newid.Length == 0` guard, the assignment from `strTmpColumnName`, the VALUES list, and the `idrefno=` part of the update. `doctype` becomes `insp_piz`, and `parahd_json` becomes `decodedString`.

In the notice method I rename `refno` to `userid` and `partnumber` to `insp_piz`, since `result_para[3]` is written to `insp_piz`. That method already has its own `idrefno`, read from the query result, so I must not reuse that name for anything else there. One oddity: `userid` is passed to `string.Format` as argument 1, but the select text uses only {0}, {2} and {3}. The value has no effect on the query. The rename keeps it that way, and I'm not changing it in this pass.

The sibling pages need the same treatment so the code base agrees with itself. Their decode variables (`xtmp`, `encodedString`) become `decodedString`. Their new-id holders become `newid`. Fields read from the master row take their column names (`lamp`, `linename`, `docno`, `model`, replacing `equname`, `model`, `inspectionno`, `line_model`). Positional parameters get the names used elsewhere, such as `insp_piz` and `remark`. In one page, `model` is reused for the value of the `model` column. Because that name currently holds `linename`, I have to swap the two at the same time and check both reads. A `string.Format` call in another page passes an empty `new object[0]`, which can be dropped without changing the output. Renaming `resultTable` to `resultSet` reflects that it is a DataSet.

For testing, the compiler catches any leftover old name. The real check is behavioural. For a fixed decoded `parahd`, the update and insert statements should come out exactly as before. In particular, `inspidid` must get the bare new id, the `idrefno` column must get the id|inspectid|date string, and `insp_piz` must get field 6 in the save routine and field 3 in the notice routine. A quick run of the save and notice flows, comparing the stored rows with rows from before the rename, would confirm nothing was swapped.